The export routine misbehaves in two edge cases. An empty error string is treated as a failure, so the export gets marked as errored. And cleanup in the finally block can throw if impersonation was flagged but never set up, hiding the real exception. Both should be handled cleanly.

After search and merge, the export code checks strPrcoessError. Only a null value counts as "no error." If some step leaves it as an empty string, the code still calls UpdateExportStatusXML and UpdateExportFormatStatus with FormatExportStatus.Error and returns early. A clean run then shows as failed, and its format files are never fetched. Testing with string.IsNullOrEmpty matches what the comment there describes. Probably no step sets the error to whitespace on purpose, so I won't widen the check to IsNullOrWhiteSpace.

In the finally block, objNewUserImpersonation.Undo() runs whenever blnIsImpersonationContext is true. If the flag is set before the impersonation object is actually created, and an exception happens in between, Undo throws a NullReferenceException. That exception replaces the original one. I'll add a null check on the object and keep the flag check as well. Tests should cover an empty error string giving a non-error status, and a failure before impersonation is assigned surfacing the original exception.